The yearly report form that breaks income and expense down by month, by counterparty (往来方) and by category (分类), does not fit with the rest of the form's pieces. This part still uses its own year picker, grid and project field, while the other report pieces read the same shared controls and current project. So it either fails to build or reports against the wrong inputs. Its year range is also written differently from the other reports. The category report also needs to record which chart it produced, as the other reports do, so the chart view matches the table on screen.

Right now both report methods in this piece build their year range from numericUpDown1, as the year followed by "-1-1" and "-12-31". They read the project code from a field called project and bind the resulting DataTable to dataGridView1. The counterparty report gets its rows from GetWangLaiFangs and the category report gets its rows from GetFenLeis. Both pull the year's data through GetDailyData with the flag true. Each fills one TDailyDataMonth per row plus an array of twelve monthly totals, and adds a final "合计" row.

The form is now one class spread over several partial files, and the other pieces already use shared names: numericUpDownListYear for the year, dateTimePickerListStart and dateTimePickerListEnd for ranges, dataGridViewList for output, CurrentProject for the project and CurrentChart for the chart state. Those pieces also used their own names before, some of them unclear, such as PIWsDm3reT and esDfNmld2q. This piece is the one still pointing at numericUpDown1, project and dataGridView1. I'm not adding those old members back. I'm renaming the references here so the whole form works off one year control, one grid and one current project. That way the user sees every report in the same place and for the same project.

The using line needs fixing too. TStruct is used as a container of nested types like TDailyDataMonth and TDailyData. The other files write TStruct.TDailyDataMonth with the type name in front, which suggests it is a type and not a namespace. A plain using directive can't import a type, so I'm switching to using static com.YW.Models.TStruct. That lets the unqualified TDailyDataMonth here keep resolving, the same way the sibling files do.

For the date strings I'm moving from "-1-1" to "-01-01", which matches the jingbanren and tag reports and the yyyy-MM-dd format the range reports produce. If GetDailyData compares dates as text, or passes them into a query that expects zero-padded dates, an unpadded start date could select the wrong rows. I haven't confirmed how it uses the strings, so that still needs a look. Padding also puts every report on the same form of the same date. The end date "-12-31" is already padded and stays as it is.

After binding its table, the category report will set CurrentChart to ChartType.fenlei, just as the jingbanren report sets ChartType.jingbanren and the tag report sets ChartType.tag. The chart code can then tell what the grid holds. I'll still check which ChartType the counterparty report should set and what the chart code does with each value. Anything else in the designer or in other partial files that still refers to numericUpDown1, dataGridView1 or project has to be renamed at the same time, or the build fails.

A test should pick a year in numericUpDownListYear and check that GetDailyData gets "YYYY-01-01" and "YYYY-12-31". It should check that CurrentProject.ProjectCode is the code passed to both the name lookup and the data query. It should also check that dataGridViewList ends up with one row per counterparty or category plus the 合计 row, and that each monthly and total figure is formatted "0.00". For the category report it should assert that CurrentChart is ChartType.fenlei afterwards. A case with an empty name list should leave the grid untouched and go into the else branch.